The sensor type selection only knows a few VA sensors. The list needs the remaining VA variants and the VD sensors, with names that tell the VA and VD families apart. When a sensor number is recognised, it must still pick the matching entry in the sensor combo.

The view model reads a sensor number into `numb` and switches on it. For "500", "520", "550" and "570" it sets `_SensortypIdx` by casting an `E_SENS_TYP` member to int. Any other value falls through to `default`, which leaves the index alone. The combo is built from the enum and its selected index is cast back. That only works if the enum values run from 0 without gaps, in the same order as the combo. The sensor types are now defined in `FlowCalc.Data`, with VA-prefixed names and VD entries such as `VD500_550`. So the old `V0500`-style members no longer exist, and this switch has to use `VA500`, `VA520`, `VA550` and `VA570`.

I keep using the enum members rather than hard-coding ints. New members such as `VA521` and `VA525` now sit between the old ones and shift the ordinals, and the cast picks up the new positions on its own. Other references to the old names probably need the same rename, and this file may need a using for `FlowCalc.Data`. The switch still covers only those four numbers; whether 521, 525 and 571 should be matched too still needs a look. A test should check that parsing "520" selects the combo entry at the `VA520` position, and likewise for "550".